The on-screen movement joystick sometimes stays deflected after the finger leaves it, most often when the OS cancels the touch or no touches remain, so the player keeps drifting. A jump's grace timer also seems to carry over into the next jump. The stick should recenter whenever input ends, and every jump should start its timing fresh.

The touch-handling block in KeyController recenters the stick only when the tracked touch reaches TouchPhase.Ended. It then puts Scrollrect back at startpos and zeroes the content position. A touch that finishes as TouchPhase.Canceled, which happens on interruptions and palm rejection, never reaches that reset. Separately, when the outer condition fails (probably when there are no touches), nothing clears m_ScrollCircle.content.localPosition or m_curVec. The last direction therefore stays live and the player keeps moving. I'll handle Canceled the same way as Ended. I'll also add an else branch that zeroes the content position and m_curVec, so no stale vector can outlive the input that produced it, whatever path left it there.

In the jump method I'll reset m_CanJumpTimeCount to 0 just before changing state to e_AiType_jump, so the counter starts from zero on every jump. Its exact use elsewhere still needs a look. A test should cancel a touch mid-drag and check that m_curVec is zero afterwards, and should also check the counter after two jumps in a row.